The folder path built for a folder, as '/' followed by each ancestor's name, can come out in the wrong order. This happens when a folder was created before its parent and later moved under it. Uploads then resolve to the wrong folder, or a wrong path is displayed. Paths must always run from the top folder down, however the folders were created or moved.

Both places in this file build the path string the same way. They take the dotted `path` of a folder, turn it into an `id in (...)` list and concatenate `foldername + '/'` into `@result` over every matching `edoc_folder` row. Nothing fixes the row order, so in practice the rows probably come back in id order. That works only while ancestors have smaller ids than their descendants. Once a folder created earlier is moved under a newer one, its name lands before its parent's. The upload path matching then fails, or it picks the same-named subfolder under a different parent.

Leaving the row order unfixed is exactly what goes wrong here. Ordering by `len(path)` works because each ancestor's dotted path is a prefix of its descendant's, so it is strictly shorter and depth order follows. I add `order by len(path)` in both queries here. The same query in another file gets the same fix. A test should create "子一" at the top level first, then a new folder `a`, and move "子一" under `a`. It should also create `b` with its own "子一". Uploading to "子一" within `a` and within `b` in the same session must land each file in its own "子一".